When recording is started with a serial port that cannot be opened, the error is reported, but the main window then closes along with it and the application effectively goes away. The user should get the error, keep the main window open and visible, and not be shown an empty record form, so they can fix the port setting and try again.

RecordButton_Click constructs a RecordForm and shows it modally only if it is not disposed. According to the comment I am writing, when the port fails to open, RecordForm's constructor reports it and then closes the active form. At that point the active form is the main window, not the record form, which is still only being constructed. So the main window gets closed, and the record form is not disposed, so the IsDisposed check still lets it through.

Changing RecordForm would mean finding another way for it to back out from inside its constructor. Instead I set an OpeningRecord flag around the constructor call and have OnFormClosing cancel the close while the flag is set. Then I decide whether to show the form from f.serialPort1.IsOpen, which says directly whether the port opened, rather than relying on disposal. The flag is cleared right after construction, so a normal quit still works. I still need to check what happens if the constructor throws, because then the flag would stay set.

A test should point CMPRT at a port that does not exist and click Record. It should dismiss the error box and assert that no RecordForm is shown. It should also check that the main window is neither disposed nor hidden, and close it at the end.